The automatic recalculation in the detail DTO resume step is cluttered with redundant decimal casts on values that are already decimals. This makes the sale total, price difference and average rate formulas harder to read and maintain. The formulas should read cleanly, with identical results.

In ResumDetailDTO, after calling the base implementation, the code recomputes sale_total, difference_price and avg_rate. Each null-coalesced operand is wrapped in a cast to (decimal), as in (decimal)(item.sale_price ?? 0) and (decimal)(item.sub_amt ?? 0M). The coalesces against 0M strongly suggest real_qty and sub_amt are decimal? already. sale_price is coalesced with a plain 0, which doesn't show its type, so I still need to check it. If it is decimal?, every cast is a no-op that only adds noise. I'll strip the casts and keep the null-coalescing, so null inputs still count as zero.

Before dropping them, I'll confirm the declared types of sale_price, real_qty and sub_amt on the DTO. If any is double or float, removing its cast changes compilation or arithmetic. The avg_rate branch keeps its existing zero check and division by sale_total. untaxed_income is untouched. A test should pin down that sale_total, difference_price and avg_rate match the old values for normal inputs and for null inputs.